When emulator data is loaded, each database row has to find the games in the scanned list that share its ROM name. Today the list is put in title order before the list cache is written and before that loading, so the ROM-name lookup has no order to rely on and rows can miss their games or match the wrong ones. Rows should match every game whose ROM name is theirs, ignoring "(" or "[" tags, surrounding spaces and case. Descriptions that contain line breaks should also stay on one line in the data cache, so the cache reads back correctly.

At present hw does nothing but call hs, which puts the scanned list in title order. Its summary places it before the list cache is written, and LoadEmulatorData also uses it ahead of the passes where it looks up a database row's games by name through jd, iv and iw. Those lookups search the list's ROM names, but the list is sorted by title, and title order and ROM-name order need not agree. Any search that relies on order then fails to find games or finds the wrong run of them. That is the bug.

I want hw to sort by the same key the lookup uses, so I need one normalisation for both. RomKey cuts the name at the first "(" and then at the first "[" when that tag sits past position 1, then trims and lower-cases it. The sort and the binary search both use string.CompareOrdinal on this key, so they agree exactly. A culture-aware compare in one place and ordinal in the other could give an order the search does not expect. The list is 1-based, so the sort starts at index 1. LastEntry steps back from StringUtil.bl over entries where both e and d are empty, because a fresh scan has not yet counted its entries in AppState.oo. I think it is better to build the keys once in jd, into romKeys, than to recompute them on every probe. iv is a lower-bound search that returns a 1-based index, which is one past the last entry when no key is large enough. iw walks forward from there over equal keys and returns the last match, or iv minus one when nothing matches. Callers then see an empty range and need no special case.

There are edge cases to keep in mind. A null d becomes an empty key and sorts first. A name that starts with "(" keeps its tag, because the cut only happens past position 1. If the list has only one entry, the sort is skipped. I also add jg, a plain column check on the game table, and wf, which writes the three line-break forms as [-LF-] so that a description fits on one line of the data cache, where the info lines split it again.

Since the list cache is now written in ROM order, I still need to check that the list is put back in title order, or sorted through jh, wherever the user sees it. The cache reader may also need a look if it expects title order.

Tests should check that hw leaves entries in ordinal RomKey order, with tags, case and spaces ignored. They should check that iv and iw return the full run of matches for a duplicated ROM name and an empty range for a missing one, including names before the first and after the last key. They should also check that wf turns each line-break form into [-LF-].